The Buttons script is hard to read in the part that looks up UI objects when a button is pressed. Every check is written as a negated equality, so each one reads like "if not (name equals X)" rather than "if the name is not X". The class also carries an empty public constructor that does nothing, which is odd for a MonoBehaviour. I want the code tidied so it reads plainly and the empty constructor is gone. Button behaviour must not change at all: the same objects are looked up for the same buttons, and the close button still skips every lookup.

The method builds a chain of guards that all have the form !(ButtonName == "SomeName"). The outer guard skips everything when the name is "CloseButton". Each inner guard skips one lookup when the pressed button is the one that owns that panel. For example, SettingsUI is fetched by tag unless the name is "SettingsButton", and AdvertButtonGO is fetched with GameObject.Find. "AdvertButton" guards two separate lookups: AdvertButtonGO and AdvertUI. The comment above the block already says this is the intent. For C# strings, !(a == b) and a != b are the same operator result, so I can write each guard with != and keep its meaning. I will leave the two AdvertButton checks as two blocks and not merge them, so the order of lookups stays the same.

I considered going further, for example a table that maps button names to tags and looping over it. But the lookups are not all the same. One uses Find by name and the others use FindGameObjectWithTag, and AdvertButton covers two fields. A table would be a restructure, not a readability fix, so I am keeping the explicit blocks.

The empty public Buttons() constructor has no body. Unity creates MonoBehaviours itself and C# supplies an implicit parameterless constructor anyway, so removing it changes nothing. It is probably worth a quick search that nothing calls new Buttons(), though that would be wrong for a MonoBehaviour in any case. I will leave the field declarations and the Hint array around the constructor untouched. A check should confirm that for each button name, including CloseButton and a name outside the list, the same set of fields gets assigned as before.